In the e-invoice validator, two local variables have misleading names. The loaded result of the Schematron transformation is called `doc2`. The Factur-X XSD filename prefix is called `excelDocument`, even though nothing involves Excel. This makes the validation and schema-selection code hard to follow. Rename both to describe what they hold, with no change in behaviour.

After serializing the transformation output to a temporary file, the validation path loads that file into an `XmlDocument` named `doc2` and passes it to `XmlValidationErrorBuilder.ParseValidationTransformation` together with `isXrechnung`. The document is a validation report, probably SVRL given that it comes from a Schematron-style transform, so `svrlReport` says what it is far better than `doc2`. In the Factur-X schema lookup, the string "Factur-X_1.0.07" is joined with `srcBasePath`, `CiiPath`, `path`, the profile-dependent `xsdFileSuffix` and ".xsd" to build the schema path. The variable holding it is called `excelDocument`. That name is wrong, and it could lead someone to think a spreadsheet is involved. `xsdFilePrefix` pairs naturally with the existing `xsdFileSuffix`.

This is purely a rename of two locals. No types, signatures or values change, so the concatenated path, the try/finally around the load, and the later schema validation behave exactly as before. Both variables are local, so no other callers are affected. Existing validation tests should keep passing unchanged. If a test is worth adding, it should confirm that each Factur-X profile still resolves to the same XSD path.